When a search result line wraps long text, the measuring box can come out too short for one line of the font. A wrapped line may then be counted wrong and text lost or split badly. Every wrapped line should be measured reliably, whatever the font's fractional height.

Each pass of the wrap loop measures the rest of the text against a box the width of the text column and one line high. It reads nCount, the number of characters that fit on the next line. The height is now (int)(m_fontText.GetHeight() + 1), which is floor(height) + 1. When GetHeight() has a fraction, that leaves less than a pixel of slack. Probably the line MeasureString lays out with GenericTypographic can come out a bit taller than that. The line then does not count as fitting, and nCount is too small or zero.

I will round the height up first and then add one, giving Math.Ceiling(GetHeight()) + 1. For whole-number heights the result is the same as before. I will make the same change in the sibling control's wrap loop, which uses (int)GetHeight() + 1.

Because a row's height can change when its data is set, the list holding the rows must add a row before calling setData, so the relayout finds it.

A test should use a font with a fractional height and check two things: every pass has nCount > 0, and the pieces join back into the full text.